The hull-building code in the light-shaft pass keeps its per-face log summary in a StringBuilder named `feet`. The name says nothing about what the builder holds, and anyone reading the "Light shafts: beam hull" log line or tracing where its "faces:" section comes from has to work it out. Nearby code has the same kind of misleading local names. Please rename this builder to something that says it is the per-face log text. The logged output and the computed face gradients must stay exactly as they are. This is a readability cleanup, not a change in behaviour.

Right now the hull builder creates a StringBuilder called `feet` just before it loops over `planes`. Each face appends one short fragment. A face with no triangles gets " -" and a zero gradient. When `vbright` is null the face gets the triangle count with a "t" suffix and a gradient of (0,0,0,1). Otherwise it gets the triangle count plus the brightness range `blo`-`bhi` in F2, after `FitLinear` sets the gradient. The whole builder is then inserted into the info log as "(faces:{feet})". The name `feet` doesn't describe any of that. It reads like a measurement in feet, which is confusing in code that also logs metres, for example "from {hull.Start:F1} m".

I'll rename it to `faceLog`. It is built purely for the log line and has one entry per face, so that name fits. I considered folding the appends into a separate helper or building a list of strings and joining them at the end. That would move logging code around with no gain, and it could change spacing in the output. A plain local rename keeps the existing leading-space format of each fragment exactly as it is.

The variable is local to this method. It is used in the declaration, the two early-continue branches, the append after `FitLinear`, and the interpolated log string. All five uses have to change together or the file won't compile. No other code can refer to it, so nothing else depends on it. The same pass through the project renames other unclear names: `key` becomes `target` in the editor overlay, `follows` becomes `map` for the trace map vector, `traceV_W`/`traceV_H` become `traceW`/`traceH`, and `GameControlPathBelow` becomes `PathBelow`. Those are independent of this file.

No behaviour changes, so a test only needs to confirm that. For a mesh with a mix of empty faces, faces without vertex brightness and faces with brightness, the log line's "faces:" segment and the `FaceGrad` array should be identical before and after the rename. A successful compile plus one logged hull that matches an earlier run is enough.